When a start polygon marker or a model polygon point is the last entry in the marker list, the polygon search skips it. This silently drops the final polygon or its final vertex from exported data. Every marker, including the last, should be examined.

Both FindNextStartPolygon and the vertex-collecting loop run with i < this.Count - 1. That is an off-by-one. The final element is never checked, so a StartClosedPolygonS3 or StartOpenPolygonS3 marker in the last slot gives null. A ModelPolygonPoint at the end is also never added to PointVertices. The existing comments even admit this. Nothing in the loop bodies indexes this[i + 1] from what I can tell, so the bound isn't protecting a look-ahead. The honest fix is to iterate to this.Count and drop the outdated comments. Special-casing the last element afterwards would just duplicate the check.

A test should build a marker list whose last entry is a start polygon marker and expect it to be found. Another list should end in a ModelPolygonPoint, and that point should appear in the vertex list. Edge cases: a single-element list, an empty list (still no iteration), and a start index equal to Count. Callers that might have compensated for the missing element probably still need a look.